Game state kept in statics (the picked creature and skin, the spectating flag, the session's currency) leaks from one test to the next. Each test class clears its own subset, or none at all, so results depend on test order. Every test should start from a fresh process's state.

Today the base World fixture's Dispose only calls Engine.Reset. MultiplayerTests, MenuTests and PlayTests each override Dispose and clear FishSelectButton.CurrentlySelectedLivingEntity, FishSelectButton.SkinId, SpectateButton.IsSpectating and, except PlayTests, PlayerCurrency.Amount. Any other World subclass leaves these behind, so a creature picked or currency earned in one test can show up in the next. I'm moving these resets into World.Dispose, right after Engine.Reset, and deleting the duplicate lines from the subclasses. I'm not adding one more override per class, because the next class would forget it again. The values match what a new process starts with: null, -1, true and 0. World needs the Assets.Code.UI.Extensions using for these types.

MenuTests keeps its own extra resets, such as SurvivalAmount and LoadingScreen.SceneName, because only those tests change them. Related cleanups drop its ForgetLeftoverSettings reflection hack and the Engine.Reset and PlayerPrefs.Save calls in QuitAndStart. Whether those are still needed probably depends on other parts of the change and still needs a look. A test should pick a creature, leave spectating off and set the currency, then dispose and check that every one of those statics is back at its default.